The strategic map terrain noise code, like several GUI and barracks files, is cluttered with casts that change nothing, such as casting a value to the type it already has. This hurts readability. It should be tidied without changing any generated heights or on-screen behaviour.

In the octave loop, `SimplexNoise.Generate` is wrapped in a `(double)` cast before `+ 1.0`. The double literal already promotes the sum to double, so the cast changes nothing. Only the `(float)` casts on the arguments matter, so I keep those. In the edge sampling loop, `h2` is already a float from its own cast on `Noise`, and `minH`/`maxH` are probably float too. That makes `Math.Min` and `Math.Max` pick the float overloads and return float, so the outer `(float)` casts are redundant.

The one thing to confirm is the declared type of `minH` and `maxH`. If either were double, the cast would be rounding to float on purpose, and dropping it would change later values such as `minH * amplitude`. The same kind of cleanup is going into the other files, so each should get the same check. A test should confirm that, for fixed inputs, the noise values and the min/max heights come out exactly the same as before.